The manual Export and Import buttons in Settings misbehave when the target folder causes trouble. If the folder disappears or refuses a write after it has been checked, the I/O error is not turned into the usual failure message. Import also reports "not found" for any folder without an identity, even when the folder holds notes. Both actions should report folder problems in the normal failure text, and Import should bring in any folder that contains notes.

Today the export handler reads `_stickers.Tombstones` and `_stickers.AttachmentSource` as properties and runs `FolderExporter.Reconcile` on the pool. It then writes `result.Identity` back into `_export.Exported`. That line uses `_export` without a null check, even though the constructor call just above it uses `_export?.Exported`. It also picks between `FailureText(result.Failure)` and the count message. Import decides "not found" only by whether `target.Identity` is null. So a folder of notes that lacks an identity is never read. Neither handler catches anything, so an IOException or UnauthorizedAccessException from the folder escapes the command and gets past the `finally`.

I want folder errors handled the same way in both places. So I'll catch IOException and UnauthorizedAccessException, map them with `AutoExportJournal.Classify`, and show the result through `FailureText`. The export result then only needs its count. I'm dropping the Failure branch and the write to `_export.Exported`, which also removes that unguarded `_export` access. The exporter result type probably loses those members too, and I need to check the other code that uses it. Tombstones become a method call, and the attachment source now comes from `_attachmentService?.ExportSource()`, so it can be null when there is no service. I still need to confirm the exporter accepts a null source.

For import I'll count entries with `target.List(string.Empty, StickerMarkdown.Extension)`. A folder with no notes gets `ImportOutcome.NotFound` with zero counts, and one with notes is imported whether or not it has an identity. Because the listing now happens inside the try, a listing that throws is also caught. Tests should cover three cases: an export whose folder vanishes mid-run shows failure text, importing an identity-less folder that has notes imports them, and an empty folder reports NotFound with zeros.